Several UI test classes each carry their own small private helpers for reading a control's text and for pulling the trailing number out of a result box. The copies have drifted apart: one searches from the first " = " and strips format spaces, another searches from the last " = " and strips nothing. This invites subtle mismatches and makes new tests copy yet another variant. I want one shared way, on the common test harness, to read a control's text and to read a result box's number. Every test class should use it, and all current assertions should behave as before.

Right now the matrix-functions tests have a private Error(string box). It reads the TextBox text through TheApp.Run, takes everything after the first "= " using IndexOf, removes spaces and parses a double. LinearTests has its own Error(string box), which uses LastIndexOf("= ") and does not remove spaces. The DFT tests and BasicsTests each define an identical private Text(name) that runs TheApp.Get<Control>(name).Text on the UI thread. There is no real reason for four copies. The two Error variants only work today because each is tuned to the boxes its own class reads.

I'll put both helpers on TheApp next to Get<T>. Text(name) is the same one-liner. NumberIn(box) merges the two Error versions: it takes the text after the last "= " and then strips spaces. I pick LastIndexOf because the linear boxes rely on it. Stripping spaces should not hurt them, since a plain parsed number has no inner spaces to lose. For the matrix boxes, moving from the first "= " to the last only matters if a box holds more than one "= ". I still need to check the tB_WA and tB_fD texts to make sure the last one is the error. The NaN case for tB_fD must still parse to NaN. I also considered keeping a thin per-class wrapper, but that would leave the drift in place, so every call site will use TheApp.NumberIn and TheApp.Text directly.

Removing the local Error(string) from the matrix class has a side effect. The matrix test calls NumericalToolkit.Error qualified, probably because the class's own Error method would otherwise win name lookup over the statically imported one. Once the local method is gone, the plain Error(A, …) should resolve to the toolkit overload, the same way MultiplyMatrices, Add and ScaleMatrix already resolve unqualified. I should confirm that the using static directive really is there.

No new tests are needed. The existing assertions are the check. Gauss errors stay below their 1e-10 and 1e-7 bounds, Cholesky errors stay below 1e-10, the matrix errors stay below 1e-9, and tB_fD reads as NaN for rB_AA with rB_Exp. All the Text-based Contains, StartsWith and Equal checks in BasicsTests and the DFT tests should keep passing unchanged.